Setting a material with a full parent path, such as "/Shop/Hall", does not reach a product nested under that path, so its parts keep their old material. The path should work there. Unknown parents, meshes or materials must still change nothing.

Today m_materials.SetMaterial takes a mesh parent, a mesh name and a material name. The existing test only checks that an empty parent with an unknown mesh, an unknown parent ("Elsewhere"), or an unknown material ("Platinum") leave Cap as "Silver (Instance)" and make no copy. My guess is that the parent is matched only by a plain name or against the top level, so a slash path never resolves and products nested below Shop/Hall are never reached. I still need to check the real lookup before changing it.

I would resolve the parent by its full path and then search beneath it for the named part. This should run through the nested product's own ChangeMaterialAction and MaterialDefinitions, not a global search by name, so that parts called "Cap" elsewhere stay untouched. I'll extend the existing test rather than add a new one. It builds /Shop/Hall/Product with its own "Gold" definition and a Silver Cap. It checks that the nested cap's sharedMaterial becomes "Gold" while the top-level Cap stays "Silver (Instance)" with no copy made.